The square-choice input handling in the tic-tac-toe game parses the player's typed text three separate times and keeps a throwaway variable just for validation. It should parse once and reuse the result, making the turn logic easier to read and keeping behaviour unchanged.

Right now the prompt loop calls int.TryParse(choice, out validate) only to check that the input is numeric. It ignores validate, then calls int.Parse(choice) to set num, and later calls int.Parse(choice)-1 again to get the zero-based index into board. That is redundant work, and a reader has to confirm the three parses agree. TryParse already gives back the parsed value, so I can have it write straight into num and drop validate entirely. The index then becomes num-1.

Behaviour should stay identical. Non-integer input still skips the block and reprompts the same player. Values below 1 or above 9 are still ignored by the num >= 1 and num <= 9 checks. One detail: on failure TryParse sets num to 0, but that path never reads num, so it doesn't matter. A quick check should confirm that inputs 1 and 9 map to board[0] and board[8] and that text input still reprompts.